This class still declares a large set of fields and an incoming-material grid loader that belong to the main AlfaOmega form, not to the class that holds the shared SQL connection. The loader also clears the shipment grid and then fills the material grid. Each refresh therefore leaves the old material rows in place and appends today's rows again, and it wipes the shipment grid as a side effect. The form's state and the loader should live with the form that owns the grids. Refreshing the incoming view should show today's rows once and leave other grids alone.

This class holds the static `Conn`, `gStrSite` and `gStrSqlIp`. Alongside them it declares a long run of instance fields that have nothing to do with connecting. These include the role and RTSP strings, `whichTextBox` and `lbResult`. They also include the three code-point tables `firstGroup`, `middleGroup` and `lastGroup`, the RS232 and cargo flags, and the carrier, customer, product, date, lot and truck strings. The rest are `gSite`, `gLblHeader`, the Merial file paths, the two image length counters, `gStrGubun`, the `ShowBigCarrier` reference, `isShowBigLabel`, `existphoto` and a `components` container. There is also `gridIncomingtLoad`, which queries `TB_Weight` for rows whose date text contains today's yyyy-MM-dd and adds them to `dGvMtrl`.

The concrete bug is in that loader. It calls `dGvShipment.Rows.Clear()` but adds rows to `dGvMtrl`. The material grid is never emptied, so every call stacks another copy of today's rows on top of the last. The shipment grid is cleared by a method that has no business touching it. The root problem is that the method and its state sit far from the form whose grids they drive, which is probably how the mismatch went unnoticed.

I want to move these fields and the loader into their own partial file of `AlfaOmega`, so the form owns its own state. In the moved loader I clear `dGvMtrl`, the grid it actually fills. Since the method no longer sits next to the static connection, it reaches it as `Login.Conn`. I am keeping the loader's behaviour otherwise identical. That means the same SELECT, the same LIKE match on today's date, and the same ordering by date, lot and label descending. The `site`, `sdate` and `edate` parameters stay unused, as the comment already says. Reworking the query is a separate decision. A local fix to the `Clear()` target in place would also work, but it would leave the form's state scattered across the wrong class.

This class keeps `gStrLabel`, the label file and path strings, `strMaker`, `strModel`, `strRack`, `strCount`, `_barcode`, `CreateParams` and `gridbyItemLoad`. Before I finish I need to check that nothing remaining here still reads one of the moved fields, because those reads would stop compiling. The `components` field needs a careful look. `AlfaOmega` very likely has a designer partial that already declares `components`, and a second declaration in the new partial would collide. The other moved fields need the same check against anything `AlfaOmega` already declares. Every caller of `gridIncomingtLoad` should also be confirmed to be inside `AlfaOmega`.

On edge cases, the date match is textual, so any row whose date string contains today's date appears, whatever its time part. Clearing before filling means an empty result now leaves the grid empty instead of showing stale rows. That is the intended outcome. The shared connection still carries one open reader at a time, so the loader must not overlap with another reader on `Login.Conn`.

A test should call the incoming loader twice against a table with a known number of today's rows. It should assert that `dGvMtrl` ends with exactly that count, not double. It should also seed `dGvShipment` and assert the loader leaves it untouched. A build check is the other guard. This class must still compile without the moved fields, and `AlfaOmega` must compile with no duplicate members across its partial files.